The account deletion page has to be brought in line with the updated dialog helper, which other pages now call with an explicit trailing argument for the single-button dialog. Its two alerts (missing e-mail/password, and invalid login) must keep appearing exactly as today, with one "OK" button and nothing happening after it is dismissed. The view-building code should follow the same plain call style as the other pages: positional layout-resume calls and literal colour components. No visible change to the page is wanted; it just has to stay consistent with the rest of the app.

This page shows a single-button dialog in two places. The tap handler warns with "warning" and "mail_psw_not_valid" when either tbUsername or tbPassword is empty, then returns without sending anything. The completion path, inside RunOnUIThread, reports "error" and "RETURN_INVALID_LOGIN". Both call DialogManager.Instance.ShowDialogSingleButton with an image path, a title, a message and the "OK" label, and nothing more. Other pages that change alongside this one, such as the safe place Wi-Fi editor, are moving to a sixth argument of null on the same call. I want this page to match, and it probably needs to compile against the same helper signature.

I pass null explicitly rather than a callback. Neither alert needs to react to dismissal. The empty-field case already returns, and the invalid-login case has nothing to retry. So null keeps today's behaviour: the dialog closes and the user stays on the page. I don't add an overload in the dialog manager to keep the five-argument form. The other callers are already being updated to the six-argument form, so a second entry point would leave two styles in the codebase. I still need to check in DialogManager that a null action is tolerated on button press. I expect it is, since the other pages rely on it too.

The rest is in CreateViewComponents. Every control is suspended, configured, and resumed with ResumeLayout(doLayout: true). The named argument ties each call to the parameter's name. I'm switching to the positional ResumeLayout(true), which keeps the same value in the same position and no longer depends on what that parameter is called. I should confirm the first parameter of ResumeLayout is still the bool. Then true keeps meaning "resume and lay out", and the order of Children.Add calls and resumes stays exactly as it is. In particular, RootView is still resumed last, after gridView is added to it and the loading fields are set.

Colours built as new ARGBColor(byte.MaxValue, …) become new ARGBColor(255, …). The value is identical, because byte.MaxValue is 255, so alpha stays fully opaque. This only matches how the other pages write these colours. I'm updating the border and fore colours on textView4, and the border, fore and hint colours on tbUsername and tbPassword. The RGB components themselves are unchanged. The Invisible visibility on textView4, which TbUsername_PropertyChanged toggles, also stays as it is.

An edge case to watch is the RunOnUIThread delegate for the invalid-login alert. It still captures `this` as the dialog owner, so adding the argument changes nothing about threading. I'm not touching the request-reuse logic, where the request is created and subscribed once and then reused on later taps. The dialog image path style here (forward slashes) differs from the safe place page (backslashes), but I'm leaving that alone because it isn't part of this task.

For testing, I want three checks. Tapping confirm with an empty username or password should show the warning dialog with one OK button, dismissing it should leave the page in place, and no request should be sent. A failed login should show the error dialog on the UI thread, and dismissing it should do nothing further. The built view tree should still resolve tbUsername, tbPassword, gvUsername, btnBack and btnConfirm by instance name. The colours should render as before: the opaque grey border, the dark text and the light hint.